When an invoice error mentions c_ClaveProdServ, the follow-up SAT error lookup by web service runs unprotected. If that lookup fails or returns nothing, an exception escapes instead of being handled like other failures in that branch. The process should report the failure and continue cleanly.

Right now, when MessageError contains "c_ClaveProdServ", I call WS.ConsultaErrorSAT, check the result for "<ErrorUsuario>true</ErrorUsuario>", store it in ErrorSAT and create the Xml reader. All of that happens before the try block. Only reading the concepts with LeeXmlClaveProdServ and what follows is protected. A network or service exception from ConsultaErrorSAT escapes. So does a null ReqStream hitting Contains. Either one skips whatever the existing catch does, which is probably recording or logging the error.

The simplest fix is to move the lookup, the ErrorSAT assignment and the LeeXml construction inside the existing try, so one handler covers the whole branch. Adding a second try around the call would duplicate that handling. LeeXml's scope shrinks to the try block, so I need to check it isn't used after it. A test should make the service call throw and confirm the run reports the failure instead of crashing.